The close-button builder (element ids 19 and 20) sets both the "enabled" flag and the layout rectangle through one unclear member name, VJ. That same name is also used for a method, an accessor and the click handler, so these assignments cannot be correct. They should set the element's enabled state and its bounds directly, the way the other page builders do, so the button is enabled and placed as its comments describe.

In UC the element is given base.VJ = true and then base.VJ = a new SK. In CreateItemClose, itemClose.VJ gets true and then a new QK. One member cannot sensibly take both a bool and a layout object. VJ is also used here as the EJ-attaching method VJ(new EJ()), as the accessor VJ() that the child is added through, and as the handler passed to the EventHandler<LK> for the click. So at best one of the two writes hits the wrong thing, and the element's enabled state or its placement ends up wrong. The fix is to write the bool to enabled and the layout to bounds. The sibling builders move the same way: several swap VJ for enabled and bounds, and one swaps transform for bounds, so the layout member is named consistently everywhere.

I am leaving the method, accessor and handler uses of VJ alone, since those are calls and not property writes. Order matters: the QK for itemClose takes elementVisual, so that must still be assigned before bounds, as it already is. A check should confirm the project builds, that the element with id 19 is enabled, and that its bounds carry the .025/.5 fractions with offsets giving 38 by 48. It should also confirm itemClose is centered with the -5 x shift.